When the app starts with Bluetooth switched off, the user is asked to turn it on. The resume that follows the start then asks a second time, even though the first request is still open. The user should see only one enable-Bluetooth prompt until they answer it. Asking again only after that answer is fine.

Right now there are two places that fire an ActionRequestEnable intent. The startup path calls StartActivityForResult with REQUEST_ENABLE_BT. The resume-time check runs whenever BT_adapt.IsEnabled is false, and it calls _mA.StartActivityForResult with request code 1. The system dialog itself pauses and resumes the activity, and the adapter is still off at that point. So the resume check sends a second request while the first one is still pending. I want a static flag on MainActivity that records an outstanding enable request. It is set right after each StartActivityForResult call returns without throwing. The resume check skips when the flag is set. OnActivityResult clears it when requestCode equals REQUEST_ENABLE_BT. Because the resume check also uses code 1, both requests go through that same branch. The flag is cleared before looking at resultCode, so a refusal or cancel still lets a later resume ask again.

The flag is static, like _mA and app1, so it survives a new activity instance. The test case with STUB_BT_ON set to "0" needs to pin this down. After the "Request: turn Bluetooth on?" line, the output up to "Screen: FM_Page" must not contain a second request.